Loading a record file whose name has no extension fails with an exception before any data is read, even though this record type has no child file. Files without extensions should load the same way as files that have one.

Both Load and the other reading method build a base name, datafilename, by calling file.FullName.Replace(file.Extension, string.Empty). When the file has no extension, FileInfo.Extension is an empty string, and String.Replace throws ArgumentException when the old value is empty. So the whole read fails on a value that, as the comments say, is never used afterwards for this record type. That is the cause: the failure comes from computing the unused base name, not from the file contents.

I could delete the computation outright, since it is unused here. I keep it because it follows the same pattern as record types that do have child files. Instead, I guard it in both places. When the extension length is zero, the base name is the full path. Otherwise the existing replace runs unchanged. Tests should check that an extensionless file with a header and rows loads into the expected list in both methods, and that files with an extension behave as before.